The browser-tool and link-count tests press buttons and fill boxes on the その他機能 tabs without opening those tabs the way a user must: choose その他機能, let the program's sponsor wait pass, then pick the tab. They exercise a state no user can reach, so they can pass while the real path is broken. The tests should follow the user's path. The wait itself should be pinned by a test. A click on the results grid should also stop failing when Mono leaves no row selected.

Today BrowserToolTests has its own private Tick, which raises a Timer's Tick by calling the non-public OnTick through reflection. ComparisonTests and ChartTests each write out the same steps inline: select the main tab, invoke OnTick on RefreshTimer, select a tab in SecondaryTabs, then Pump(50). ComparisonTests even selects the main tab by index 1 rather than by name. The browser-tool tests skip all of this. They go straight to SearchWordButton, BrowseButton or CommentTextBox, and LinkCountTests goes straight to RunButton. Those controls sit on SecondaryTabs pages that the form does not let a user open until the wait on AdvancedTab is over.

I want one shared way to open a その他機能 tab, kept in the Harness module next to Pump and Ctl. It selects AdvancedTab by name, raises RefreshTimer's Tick, selects the named page and pumps messages. Tick moves there too, made public, with a short Pump after the reflection call so that whatever the tick handler queues gets run before the next step. ChartTests and ComparisonTests then call this shared step instead of repeating it. Selecting by name rather than by index keeps it working if the main tabs are reordered.

Each browser-tool test opens the page that its controls live on. The keyword-search and cache tests use HelpTab, the density tests use ReportsTab2, and the link-count test uses LogTab. I still need to check that these are really the pages holding those controls. With BrowserToolTests' private Tick gone, its uses resolve to the public one in the module. Its System.Reflection import may become unused, which needs a look. Driving the grids in this more realistic state probably brings out a failure in MainForm. The row handler reads ResultsGrid.SelectedRows(0), but under Mono the selection is emptied at each click on another row before the new one is selected. So the handler has to return early when SelectedRows.Count is 0 rather than index into an empty collection.

The wait itself deserves its own test in StartupTests. After choosing AdvancedTab, RefreshTimer is enabled with an Interval of 600000. Choosing ReportsTab before the tick leaves ArchiveTab selected. After Tick, ReportsTab can be selected and the timer is disabled. If the form ever stops gating those tabs, this test fails on its own instead of quietly letting the other tests keep passing.